The copy-kind values that drive the automated copy code have grown into many overlapping names. ListeAvecClone, ListeCopyable, CopyList, Clone, Cloner, Copyable, ExplorationReflexive, CopyValue, Copy, ListeSimple and Deplacer often mean the same thing, so authors pick them by habit. The copy-kind choice should depend only on the shape of the property: a list of base-type values (EnumCasDeCopie.ListeDeTypeDeBase), a list of objects (ListeDObjet), or a single object (TypeDObjet). The dashboard DTO and its neighbours should use that vocabulary. Their class keys should be written as a named Cle.

DashboardDTO currently marks its copyable members with three older copy kinds. Tabs, Glossaire, Conditions and ExtensionsActives use ListeAvecClone. Theme and InfoExtension use Clone. ProprietairesDashboard and Proprietaires, both lists of strings, use CopyValue. The class attribute passes "Dashboard" positionally to ClasseAutomatized. Nearby classes describe the same situations in other words. CenterReportBaseDTO uses ListeSimple for a List<string> and ListeCopyable for a list of DTOs. The map colour settings use Cloner, CopyList and Copy. ReportCenter uses ExplorationReflexive for nested property objects and Deplacer for a list of strings.

The need is consistency. When several names cover the same shape, the generator has to honour all of them. Readers also cannot tell whether ListeAvecClone and ListeCopyable really differ. I am reducing the choice to what the property's type already says: a list of plain values gets ListeDeTypeDeBase, a list of objects gets ListeDObjet, and a single object gets TypeDObjet. How an object copies itself, whether by Cloner, Copy or reflection, belongs to the generator and the object's type, not to each attribute. For this file, the four object lists become ListeDObjet. Theme and InfoExtension become TypeDObjet. The two string lists become ListeDeTypeDeBase.

I considered keeping the old names as aliases, but that only preserves the confusion. The same substitution has to happen in every file that uses the older names, and those files are being updated alongside this one. I am also switching ClasseAutomatized to the named Cle form. That matches how ProprieteAutomatized already uses Cle = elsewhere, and DistributionVersionDTO changes the same way.

Some edge cases need care. Proprietaires is a nullable List<string>?, so the ListeDeTypeDeBase path must handle a null source without throwing. Conditions is IsPersistant = false but still participates in Copy, so its list of CenterReportBaseDTO must still be copied element by element. Elements should not be shared with the source. In this file I keep the FuncDeCreationDefaut: named-argument form as it is. In DistributionVersionDTO, the property-style FuncDeCreationDefaut becomes ValeurParDefaut. I still need to check that the constructor parameter of that name still exists, or that these call sites also need moving. The DTO also implements IObjetComparable, so it is worth confirming that comparison does not rely on the copy kind.

Outside this file, the enum itself and the generator's handling of each value have to match the new set. Any remaining use of a retired name across the solution must be migrated, or the build will fail. IdRelatedReports keeps IsCopyable = false, so its new kind should have no effect on copying there, and I should make sure the generator still respects that flag.

A test should copy a fully populated DashboardDTO and check several things. Tabs, Glossaire, Conditions and ExtensionsActives must be new lists holding distinct element instances with equal content. Theme and InfoExtension must be distinct instances. ProprietairesDashboard and Proprietaires must be new lists with the same strings, and a null Proprietaires must copy without error. Modifying the copy must leave the original untouched.